Each device-specific part of GetData saves its supply readings and its inventory report through a differently named helper: one file calls AddSupplyRecord and SaveDeviceReport, others call SaveSupplyReading, SaveSupplyCounter or SaveDeviceDetails. The helpers take the same kind of arguments in the same order. The differing names make the pollers hard to compare and hard to maintain, because a fix to how supply levels or inventory data are stored has to be found and applied under several names. Every device module should save this data through one shared supply-level routine and one shared inventory routine, and the stored data should stay the same.

In this part of GetData the poller reads supply values out of the SNMP response by position. It fills supplyDescription, supplyLevel and supplyColor, adds a separator-joined line to _detailLines, and then calls AddSupplyRecord with twelve arguments. It does this four times: three supplies use _dh.Color_Black, and the fuser uses _dh.Color_Na because it is not tied to a toner colour. After the supply block, in a separate Try, it calls WriteXMLData and then SaveDeviceReport with fifteen arguments. If WriteXMLData throws, the report save is skipped and the error goes to _errorLog.

The other device modules do the same work under other names. One calls SaveSupplyReading and SaveDeviceDetails, one calls SaveSupplyReading alone, and one calls SaveSupplyCounter. The argument lists have the same shape everywhere: device name, serial, reading date, two descriptive fields, a model or id, type, colour, a value, a page count, a part or serial, and a level or maximum. The inventory call has the same shape too: name, serial, timestamp, three identity fields, then status, hex values, host and fixed texts. Nothing about the data differs. Only the name of the helper differs, so I am choosing one supply routine, SaveSupplyLevel, and one inventory routine, SaveInventoryReport, and pointing every module at them.

I could keep each old helper and forward it to a common body. That would still leave five names to read past and would let them drift apart again. Renaming at the call sites keeps each module's argument order exactly as it is today, and the only difference left between modules is which values they put in each position. I won't reorder anything here. This file passes value0 before defaultText to the supply routine and defaultText before value0 to the inventory routine, and the sibling file does the same with description and vendor. That suggests the two routines simply declare those fields in different orders. I still need to check the declarations of SaveSupplyLevel and SaveInventoryReport so that each position lands in the intended parameter.

Types need a look as well. Here supplyLevel is produced with CInt. In the module that used SaveSupplyCounter, supplyLevel comes from ToString and is passed in the ninth position, with supplyMaximum last. The shared routine therefore probably receives different runtime types in the same slot, depending on the caller. I need to confirm that its parameter types and the project's conversion settings accept every caller without changing what gets stored. The old helpers also have to go, or be reduced to nothing, once no call remains, so the whole project needs searching for any other caller of AddSupplyRecord, SaveSupplyReading, SaveSupplyCounter, SaveDeviceReport or SaveDeviceDetails.

The control flow in this file stays as it is. The detail line is still added before each save, the Catch blocks and their _errorLog framing are unchanged, and the inventory save still runs only after WriteXMLData returns without an exception.

A test should run each device poller against a canned response and check what reaches the shared routines. For this module that means four supply saves with the expected description, level and colour, with Color_Na on the fuser. It also means one inventory save whose fields match what the old report helper received. A further case should make WriteXMLData throw and confirm that no inventory save happens and the error is logged. The same comparison against the previous stored output for each sibling module shows that the consolidation changed names only.